In BenchPage, the local that holds `AppState.Settings.LastOptimize` is named `lastSafe`. That suggests it only means a "safe" optimization, which it doesn't, and it misleads anyone reading the before/after fallback logic. The name should match the setting it holds. Behaviour must not change.

The code reads `AppState.Settings.LastOptimize` into a local called `lastSafe`. It then prefers the before/after pair measured around that optimization, but only when both sides are still empty, the optimization isn't undone, and `UseProfiles.Measured` returns a value. Nothing in that condition is about safety. The setting is simply the last optimization, so "safe" is probably a leftover name and points readers toward a risk level that the check never looks at. I'll rename the local to `lastOptimize` so it mirrors the property. I'm not renaming the setting or wrapping it in a helper, because the property name is already accurate.

This belongs with a wider cleanup. In the Wizard, `serviceRisks` becomes `risky`, since it counts every pending tweak whose risk is not `Seguro`. Hardcoded values like the 400 MB threshold and the "OverFPS" task name move to shared constants. The rename is local-only, so there is nothing further to update. Existing tests around `Measured` and the `Undone` fallback should keep passing unchanged.